Effect bursts look like one puff copied several times. Every puff in a burst leaves the emitter with the same speed, spread and colour, so multi-puff effects look flat. Each puff in a burst should be told its position in the burst. The first should look exactly as the emitter is set up, and later ones should spread more slowly and look darker while keeping their transparency. The emitter's distance-based sound volume should also come from the same shared helper that the other sound-playing scripts use.

Today EffectEmitter turns emission on and, if there is an audio component, sets its volume through SoundUtility.GetVolumeAtPosition. It uses full volume at priority 128 on the main menu, and 0.65 of that at priority 255 elsewhere. Mine, Explosion, IntervalSound and CryoSlowEffect are all moving their distance volume onto one helper on the class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, so I switch both calls here to that helper. The helper's name is unclear, but it takes the position the same way. The 0.65 factor and the priorities stay as they are.

For the bursts, I add a public virtual method, SetColorVelocity(float index), that a burst spawner can call per puff. It divides the emitter's localVelocity and rndVelocity by the index and scales the material colour's RGB by 1/index while restoring the original alpha. I could simply divide the current values on each call, but repeated calls would then compound, and a pooled emitter reused at index 1 would never recover. So on the first call I record the base velocities and colour, guarded by a flag, and always derive from those. Index 1 therefore gives back exactly the authored look. Reading rendererComponent.material gives a per-object instance, which is what I want so siblings do not darken each other. Whether that instance is cleaned up on destroy still needs a look. An index of 0 would divide by zero, so callers must count from 1, and who passes the index still needs checking.

A test should pin these down: index 1 leaves velocity and colour unchanged; index 2 halves both velocities and the RGB channels but keeps alpha; and a call with 2 followed by 1 restores the originals.